When the installer extracts an archive, the root folder that entries are checked against always ends with a backslash. On a platform whose directory separator is not a backslash, that root never matches. The root should end with the platform's own separator, so extraction behaves the same everywhere.

Right now `racine` is built from `Path.GetFullPath(dossier)`, with backslashes trimmed off the end and one backslash appended. The comment explains why the trailing separator is there: without it, a sibling folder such as "...\Rattrapage Facile2" would pass the prefix test for "...\Rattrapage Facile". On Windows, `GetFullPath` returns backslash paths, so this works. Where the separator is '/', the full path has no trailing backslash to trim, and the appended backslash makes a root that probably no extracted path starts with. I'll use `Path.DirectorySeparatorChar` for both the trim and the append, and change the comment to say "separator". Windows behaviour stays the same, and the sibling protection is kept on every platform.

For edge cases, a `dossier` given with a trailing separator is still trimmed to a single one. A filesystem root such as "C:\" or "/" is trimmed to empty or a drive and then gets exactly one separator back. One thing still needs a look: `rel` still turns '/' into '\\', so the way entry paths are combined and compared against `racine` should be checked too. A test should pin down that an entry resolving inside `dossier` is accepted, and that a path in a sibling folder whose name extends `dossier`'s is rejected.